The `scene` class exposes the root group as a public field, but it is only needed while the scene is being built. Other code can read or replace it even though nothing should depend on it. Keep it internal to construction so the class's public surface shows only what callers actually use.

Today `scene` declares `root` as a public GameObject field next to `camera`, `prefab` and `arrow`. During setup it is assigned from `Group(counter)` and then used right away to find the `rotation_manager` child and wire `faster.circle` and `slower.circle`. As far as this class goes, that setup work is the only use. Keeping it as a public field means anything holding a `scene` could depend on it or overwrite it, for no benefit.

My plan is to drop `root` from the public field list and make it a local variable in the setup method, with the same `Group(counter)` call and the same child lookup. I prefer this to making it a private field, because nothing after construction should need it. Before removing it, I still need to check the rest of this file and the project for any `.root` access, since those would break. After the change, a check should confirm that the speed buttons still point at the rotation manager's GameObject.